HeroTokenUI and its nested HeroToken type can't be extended from another source file. Any extra members have to be placed in this large file itself. We want other files to be able to add behaviour to both types while this file stays as it is.

Right now HeroTokenUI is an ordinary MonoBehaviour class, and its nested serializable HeroToken derives from Il2CppSystem.Object. Neither is declared partial, so C# won't accept a second declaration of either type elsewhere. That means any extension has to be written inside this file, right next to the attribute-heavy members such as the CallerCount and CachedScanResults entries. I want new code kept apart from that.

Marking both HeroTokenUI and HeroToken as partial solves this. Helpers could do something similar, but they would lose access to private state, which a partial declaration keeps. I'm not using a subclass either, because components and serialized fields refer to these exact types. The nested type needs its own partial keyword, since a companion file would reopen it inside the outer partial class. The companion file has to use the same Game.UI namespace, the same accessibility, and a compatible base. It should probably not repeat the base type, or at least keep it identical. It also has to avoid names that clash with existing members. The test to pin down is that the project still builds and that any new members are visible on both types.